The form for cancelling a CI still imports many namespaces left over from the old way CI data was handled. CI inspections now come from the portal record and are modelled in the business layer. The form should depend only on what it actually uses, so it keeps building cleanly as that older code is reorganised.

Today `FormCancelarCI` imports `ZenvaTro.OIC.Negocio.Auxiliares`, `ZenvaTro.OIC.Utilidades`, several `Negocio.Servicos` namespaces, `Negocio.Comunicacao`, `Negocio.Servicos.Sincronizadores.Certificados` and a bare root `Negocio`. The CI inspection is now a single `InspecaoCI` in `ZenvaTro.OIC.Negocio`, built from the portal record. The labels for its situation and type enums sit in `ZenvaTro.OIC.Negocio.Enums`. So the form probably needs only those two namespaces, `System`, `System.Windows.Forms` and `ZenvaTro.OIC.Controles.Formularios` for its `FormCadastro` base.

I could leave the extra imports alone, since unused usings are harmless. But if the service and synchronizer namespaces are being cut back, stale imports break the build. The bare `Negocio` import could also make a short type name resolve to the wrong type. I still need to check the rest of the form body for any helper from `Auxiliares` or `Utilidades` before dropping them. The check is that the project compiles, and that the form still loads a CI, cancels it and shows the cancelled situation.